Requesting object 17.2 (RYG voltages) a second time on the same message instance returns stale data at once instead of waiting for a fresh reply. A timeout also leaves the data handler attached to the listener. Each request should wait for its own reply and clean up after itself.

Right now the method sends the request through getRygVoltages.Execute(1) and waits on _messageReceivedEvent. Nothing resets that event. After the first reply sets it, every later call on the same instance passes WaitOne at once and parses whatever data is left over. The handler Listener_OnSetupObjectData is removed from Listener.OnSetupObjectData only on the success path. After a timeout it stays subscribed, so a late reply can still reach this object. Repeated timeouts probably stack up duplicate subscriptions too.

I'll reset the event just before Execute, not after the wait. Resetting after the wait would still leave a gap in which an old set lets the wait through. I'll also detach the handler in the timeout branch before returning false. A try/finally like the one in the summary log reader would also work, but this method returns early in only one place, so an explicit detach is enough.

Tests should pin down three things. A second call must block until a new reply arrives. A timeout must leave no handler subscribed. A reply that arrives after a timeout must not touch this instance.